The offline-match results test checks that the reported scores match each player's Points attribute. It would still pass if nobody scored at all, or if the totals drifted from what the dedications awarded. The test should confirm that the points came from dedications and were actually earned.

Right now the test builds a dictionary of each player's Points attribute, keyed by AccountID, and compares it with the scores in the results. Then it checks the win challenge's Progress against whether "you" have the top score. Both checks pass trivially in a match where every score is zero. They also never tie the standings back to where the points came from. I'm also removing a separate, longer end-to-end AI match test elsewhere, so this test has to carry that check now.

I'll add two assertions. The first says the sum of scores equals the sum, over every ZenOfflinePlayer, of the Points on each child of their Dedications. The second says that total is greater than zero. I compare totals rather than per-player values because I'm not sure every point a player holds is mirrored on that player's own dedications. The cast to ZenOfflinePlayer assumes all players in this match are that type, including the AI. That probably holds, but I should confirm it.